The schema model table definitions are cluttered with explicit casts such as (byte)167 and (short)100 on every column and index entry. Some files cast both the type id and the length, others only the type id, so the same kind of declaration looks different from table to table. That makes the definitions harder to read and compare against the database. I want them written plainly and consistently across the model folders, with every type id, length, nullability and index kind kept exactly as it is, so the schema comparison reports the same things as before.

In this table definition every column is added as a ModelColumn whose SystemTypeId carries a (byte) cast: 52 for the two smallint decimal-count columns, 167 for the varchar ones and 56 for ID_TABLA. The MaxLength values are already bare numbers here. The two indexes cast their IndexType the same way. PK_TABLA uses 1 and is the clustered primary key on ID_TABLA. The unique index on COD_TABLA uses 2. Other tables in the same model folders also cast MaxLength to short, so the style is uneven and the casts take up much of each line.

The casts do nothing. These are integer constants, and C# converts a constant implicitly when its value fits the target type. All the type ids here (52, 56, 167) fit in a byte, and so do the index kinds 1 and 2. So I will drop the casts and write the bare literals. I considered adding named constants for the SQL type ids and index kinds, but that is a larger change touching every table file. The comments beside the declarations already explain what the unusual entries mean. Keeping to plain literals leaves the values exactly as they were.

The one edge case is range. A bare literal only compiles if it fits the property's type. The longest length in this file is 1000, on OBSERVACIONES. It is already written bare and needs MaxLength to be wider than a byte. In the other files the (short) casts on lengths such as 100 and 1000 can go for the same reason. If some file has a value that does not fit, the compiler will reject it, so a mistake cannot slip through silently. Nullability, the key columns and the existing comments stay unchanged. That matters most for the declarations whose comments stress a deliberate detail, such as a nonclustered primary key or an index that looks redundant.

The same cleanup has to go through the other table classes. That includes FILLER, LEYENDA_ENCABEZADO and the TS_ENVIAR_DELIVERY and TS_ENVIAR_PEDIDO pair, so the folders end up in one style. A test should pin down that the built model is unchanged. For this table that means ID_TABLA has SystemTypeId 56, MaxLength 4 and is not nullable. CANT_DECIMAL_VALOR2 stays non-nullable with type 52. PK_TABLA is a unique primary key with IndexType 1, and the COD_TABLA index is unique with IndexType 2. A broader check that compares each model against a known database and finds no new differences would cover the other files too.